Setting the selected value on this list control does not reliably pick the item with that key when the items come from key/title pairs. Assigning a key should select the item holding it. Null should pick an item keyed null, or clear the selection when there is none. A key no item has should also clear the selection. Forms that restore a saved choice depend on this.

Right now the control has no `SelectedValue` of its own, so assignments go to the inherited one. That one probably resolves values through the base control's binding machinery, not through the items in `_data`. So a key set after `SetItems` may be ignored or matched wrongly. Null is a special case. The base property probably does not treat it as "clear" or as "the item whose key is null". The inherited setter is not virtual, so I hide it with `new`. I mark it non-browsable and hidden from designer serialization so forms do not persist it. The getter still hands back `base.SelectedValue`. I need to check that this really returns the selected item's `DataValue` when items come from `_data`.

When `_data` exists, I scan it for the first item whose `DataValue` equals the value, using `Equals` so that null matches null. I then set `SelectedIndex` to that position, or to -1 when nothing matches. With duplicate keys the first one wins. When `_data` is null, I send non-null values to the base as before, and turn null into `SelectedIndex = -1`. Tests should cover four cases: selecting by an existing key, null selecting a null-keyed item, null with no such item clearing the selection, and an unknown key clearing the selection.